The image upload control misbehaves with ordinary files. A GIF that is larger than the compression size fails during watermarking, because GDI+ cannot draw on an indexed-palette image. A file that is not an image fails before the control's own error handling gets to it. Saved files get a ".Jpeg" name but keep whatever format they came in. Two uploads close together can get the same random name. Decoded images are never released. The control should accept GIFs and produce real JPEGs under unique names. A test should cover a large GIF.

Right now the upload handler builds its file name from a `new Random()`. The default constructor seeds from the clock, so two requests that arrive within the same tick produce the same `rand` prefix, and the second upload overwrites the first. Seeding from `Guid.NewGuid().GetHashCode()` makes each instance independent without changing the name shape. That shape is digits followed by `_b.Jpeg` / `_s.Jpeg`, and the tests match it by regex, so it has to stay. The general file-upload control creates its random names the same way and needs the same seeding.

`Image.FromStream` currently runs before the `try`. A posted file that is not an image probably throws `ArgumentException` from there and escapes the `catch(ArgumentException e)` that sits below. I'll move the decode inside the `try`, along with the width and height reads and the `GetSum(zipRate)` call that depend on it. The ordering problem goes away, and the zero-length check now runs first.

Every `Save` call passes only a path. GDI+ then writes the image in its raw format, so a PNG upload lands on disk as PNG bytes with a `.Jpeg` extension. Passing `ImageFormat.Jpeg` to each of the four saves makes the content match the name. That covers both the small-image branch, which saves `oImage` untouched, and the scaling branch, which saves `imgNew` and the watermarked `oImage`.

Indexed images are the real breakage. A GIF decodes with an indexed pixel format, and `Graphics.FromImage` refuses to create a graphics object on that, so the watermark step throws for any GIF that has to be scaled. I could reject GIFs outright, but that throws away a common format. Copying the image into a `new Bitmap(oImage)` just before `gOld` is created gives a 32-bit surface to draw on. I'll do the copy only when `PixelFormat & PixelFormat.Indexed` is non-zero, so other images don't pay for it. A small GIF never reaches the drawing code, since it goes straight to the non-scaling save, and that path needs no conversion.

On cleanup, `gNew` and `gOld` are disposed today, but `imgNew` and `oImage` never are, which keeps image memory alive, and a decoded image can also keep its stream alive. I'll dispose `imgNew` next to the graphics objects and `oImage` once both branches finish. The test helper that builds a PNG should take an `ImageFormat`, so the scaling test can run a 200×50 GIF next to the existing PNG cases. It should expect the same 100×25 result and the same `_b.Jpeg` / `_s.Jpeg` names as the PNG. It is also worth checking that the saved files really decode as JPEG.